The backing fields in FormulaComplianceRecord have short, meaningless names such as cus, cuu, cuv, cuw and cux. They say nothing about which property they hold, so reading or debugging the class means matching each field to its property by hand. Sibling DTOs and blobs in the domain have the same problem. The private fields should carry names that match their properties. Persisted data, JSON output and change notifications must stay exactly as they are, so existing records and UI bindings keep working.

FormulaComplianceRecord is a BlobObject. Its properties are ComplianceFrameworkId, ComplianceFrameworkIsBlocked, ComplianceFrameworkDescription, NonCompliantClauses and NonCompliantSettings, and they are backed by fields named cus, cuu, cuv, cuw and cux. Each setter returns early when the value is unchanged, then stores it and raises NotifyOfPropertyChange. ComplianceFrameworkId also raises a notice for "ComplianceFramework", because that object is derived from the id. The two list setters compare with object.Equals, which for lists means comparing references. The field names carry no meaning, and the logic reads worse because of them.

I'll rename each field to an underscore-prefixed camel-case form of its property: _complianceFrameworkId, _complianceFrameworkIsBlocked, _complianceFrameworkDescription, _nonCompliantClauses and _nonCompliantSettings. The field cut I leave alone in this pass until I've confirmed which member it backs. Renaming it blind could pair it with the wrong name, which is worse than an opaque one. I could also convert these to auto-properties. The setters need the equality guard and the extra notices, though, so explicit backing fields are the simplest form that keeps that behaviour. A pure rename keeps the change easy to review.

Persistence and JSON probably don't depend on the field names. The DatabaseField and JsonProperty attributes ("CFID", "NCC", "NCS") sit on the properties, and the notification strings are literals that I won't touch. I'll still check that BlobObject, or any serializer configuration, doesn't reflect over private fields, because a rename there would silently change stored or serialized shape. I won't change the string.Equals and object.Equals comparisons either. A rename should not alter equality semantics. If in-place list edits ought to raise notices, that belongs in a separate, deliberate change.

The same cleanup applies to ComplianceFrameworkFilterGroup and FormulaPushPullFrameworkFilterGroup, whose fields become _filterLogicalOperatorName and _filters. It also applies to the labeling-component settings blob (_declarationSetId, _alternativeSetId, _collection, and the two dictionaries) and to some fields on the change-composition recipe DTO. In that recipe class, several fields in the shared multi-name declarations keep their short names for now. I'll only rename the ones I've traced to their properties. Because all the fields are private, nothing outside each class should break, but a full build will confirm that.

Tests should pin down that behaviour is unchanged. First, a JSON round trip of FormulaComplianceRecord should still emit and read the CFID, NCC and NCS keys. Second, ComplianceFrameworkIsBlocked, which has no database or JSON attribute, should still come back false after deserialisation. Third, setting ComplianceFrameworkId should raise both "ComplianceFramework" and "ComplianceFrameworkId", and setting an equal value should raise nothing. Finally, assigning the same list instance to NonCompliantClauses or NonCompliantSettings should raise no notice, while assigning a different instance should raise one.